The map tab does not show a tab's data. Switching a tab's data manager into the map view never draws anything: when the query result changes, no points appear for the countries or regions in the table. The custom and buffer layers saved in the tab's map settings also never reach the layer tree. The view's basemap list is not filled from the basemap layers the map reports. I want the map to draw the table's places as points every time the data changes. Place locations should only be requested while the map is visible, and the configured layers should appear with the settings.

Right now `Manager` on the map view is a plain auto-property. Assigning a data manager stores it and nothing more: no handler is attached to its data-changed event, so `DisplayDataPoints` is never fed from the tab's result. The `MapConfiguration` setter only forwards the settings to the map control. The custom layers and buffer layers in that configuration are never turned into operational layers for the layer tree. The view's basemap list is also never filled from the basemap-type layers the view model exposes.

First I turn `Manager` into a property with a backing field. The setter unhooks `DataChanged` from the old manager, stores the new one, resets `IsMapDataAndLayersLoaded` to false and hooks the new manager. The reset matters because callers that wait on that flag, such as the PowerPoint export path, must not take the previous tab's drawing as finished. `DataChanged` probably arrives on a worker thread. The handler therefore marshals to the GUI thread with `BeginInvoke`, and only when the handle exists. An event before the control is created is simply dropped, which is acceptable because the next change redraws. I also override `ActiveViewChanged` so the manager's `FetchGeoPackages` follows `Active`. That way the extra geo request only runs while the map is visible.

The core work is turning the result table into map points. The geo request's result has one latitude and one longitude per place. I read them from that result's per-measure tables, keyed by `MeasureField.Latitude.Id` and `Longitude.Id`, not from the manager's output tables. I avoid the output tables because the two measures share a clone id there and would collide. Places are matched between the two answers by name: the captions of a column's members at every level except the measure level, joined with " / ". Each column of the result table becomes one point. Each row becomes a series holding the first measure's value, and its split fields come from the non-measure row levels. The point's total is the sum of its series, and `AllDataSeriesCount` is the full row count. `GeoPoint` takes longitude first, so I pass the stored pair in that order.

Several cases need filtering. I return an empty list when the table is missing, the geo request has no result, or there are no measures. I skip total columns and rows, columns or rows that belong to a different measure, cells that are NaN, and places whose location is missing or NaN. Matching by caption means two distinct members with identical captions would share a location. I accept that for now and may need to revisit it. I make the conversion an internal static method that takes only the manager, so it can be exercised without a live map control.

For the settings, the setter builds a folder node from the custom layer header, then one node per custom layer, then the buffer layers with their ids. It sends these to the view model in one `OperationalLayersDisplayCommand`. On the view model side, receiving that command must also push the layers on to the layer tree. The buffer dialog adds to the same collection. The PowerPoint script export can then reuse the view: it points the view at the script's tab and waits on the loaded and drawing flags.

A test should build a small manager whose table has a country column level, a measure level and a year row level. It should pin down several things: points only for places that have a location, longitude and latitude in the right order, totals and NaN cells left out, series split fields excluding the measure, and the total equal to the sum. It should also check that a missing geo result yields an empty list.